Under Mono, the currency exchange rates window opens with a grid that does not show the rates of the selected bank. The grid takes its columns from the banks table. The window should list each bank's rates, as it does on .NET, so the menu function can be used and tested on Mono.

The refresh method remembers the grid row and the bank name, then calls cntrl.GetData(ds) to fill the dataset. bdsKursy is meant to hang off the banks binding source through the relation FK_XTabKursowBanki_XTabKursowWalut, with DataMember set in the designer code. Mono's BindingSource ignores BeginInit/EndInit. A DataMember set before the parent binding source is bound is therefore dropped and left empty. The grid then binds to the parent list and takes the bank columns.

I fix this after GetData, where the data is available. If bdsKursy.DataMember is empty and ds.XTabKursowBanki has rows, I set the relation name again and rebind dg with SetDataBinding(bdsKursy, ""). The empty-DataMember check makes this a no-op on .NET and on later refreshes. Requiring banks means the relation can resolve. I do this instead of reordering the designer code, which gets regenerated. A test should open the window through the menu function and check the row count and the first row's bank and rate columns.